Two things in the fight screens are wrong. The item bag opened during a fight lists items a fight cannot use, for example the 喇叭 shows up next to 橙橙果. It should list only items marked usable in a fight. Also, when the pet picker or its detail view switches from a pet with four moves to one with two, the third and fourth move rows of the first pet stay on screen. Both lead players to pick things that do nothing. The fight tests should cover both cases and use the role file's real pet GUIDs.

Today DlgFight_SelItem decides what goes in the list inside InKind. Kind 1 takes items where IsPoison holds. Kind 0 takes everything that is not poison, not a ball, not a key item, not a mount and not a skill book. That is a blacklist. Any item type nobody thought of passes through, and the 喇叭 is one. The item table already carries a u_f flag pair saying whether an item is usable in a fight. Index 0 covers balls, which have their own button, and index 1 covers the rest. So I check u_f[1] first and reject anything where it is 0. Then I split the remaining items by IsPoison according to myKind. I could add one more exclusion for this item type, but that only moves the problem to the next item the blacklist misses. Trusting the table's own flag is the rule the data already expresses.

The second fault is in the pet views of the fight, DlgFight_SelPet2 and its detail panel. The move rows are probably filled only for the moves the shown pet has, and the leftover rows keep whatever text they had before. It only shows when a four-move pet is displayed before a two-move pet. The current test data cannot expose it, because both team pets have exactly two moves: the Pet helper hard-codes sk2 and sk3 as 0. I give Pet two optional parameters, sk2 and sk3, defaulting to 0 so the wild pet and other callers keep their current output. In FightStart the first pet gets four moves and the second keeps two. The learner pet in the skill-learning test can then be built directly with the new arguments instead of patching the JSON with string replaces.

The pet ids also need to change. The role file now uses GUIDs for its pets, and the PetJobs constants Pet1 and Pet2 hold them. FightStart built ids from the serial plus "-1" and "-2", which no longer matches the rest of the client's view of the role. I switch the team, the active pet field, the FighterEnter node, the PetLevelUp node and every assertion on act["j"]["pet"] to PetJobs.Pet1 and PetJobs.Pet2.

For the pet view test I first check that the first pet's third move, 居合斩, shows in SelPet2. Then I open the detail panel and check that one of the first pet's moves, 电光一闪, is there. Next I select 火尾狐 at row 1. 猛火 must appear and 电光一闪 must be gone from the whole tree. After going back, 居合斩 must also be gone. I search the whole tree rather than one panel on purpose, because a stale row anywhere counts as the bug. The old check that the change-pet button is absent before a pet is chosen stays, and so does the final FightAction with a = 1.

For the item test I send an ItemData for 231001, which is probably the 喇叭. I wait until itemMgr.FindItem returns it, so the bag cannot open before the item arrives. Then I open btnBag and assert that the screen showing 橙橙果 x2 does not contain 喇叭. After closing with btnBack, the existing poison flow runs unchanged: 伤药 x3, the target pick, and the action carrying item 202001 aimed at Pet1.

Other parts must agree with these tests. The skill table must know the extra moves, and I still need to check that the moves given to the first pet exist in jineng.json as loaded. The u_f values for 喇叭 and 橙橙果 need a look too, so that the item assertion tests the real rule rather than an accident of the data.